In LoadImgs, the two local head-image loaders, LoadLocalHeadImg and LoadMailHeadImg, take a parameter called url even though it is only ever a local file path. It is read from disk and checked with File.Exists. Callers and readers could think a web address works here. The parameter should be named for what it really is, with no change in behaviour, so the API says what it expects.

Right now LoadLocalHeadImg uses its url argument as the key into the dicTexture cache, passes it to File.ReadAllBytes, and adds the loaded Texture2D to the cache under it. LoadMailHeadImg checks File.Exists(url) and falls back to Resources.Load("DefaultImgs/head") if the file is missing. Otherwise it reads the bytes with File.ReadAllBytes and assigns the texture. Nothing in either method treats the string as a network address. The name url is misleading, especially since this class probably also has loaders that do fetch over the web, and a caller could pass an http address and only find out when ReadAllBytes throws and the catch block runs.

I'm renaming the parameter to filePath in both signatures and every use inside the bodies, and nothing else. The cache key, the default-image fallback and the exception handling stay exactly as they are. I could add a guard that rejects strings that look like URLs, but that changes behaviour and is outside this cleanup. C# callers that pass arguments by position are unaffected. Any call that uses a named argument (url: ...) would stop compiling, so I still need to search the project for those. No new test is strictly needed, but a quick check that an existing file loads and a missing one shows the default head would confirm nothing moved.